When the query interpretation call or the content search call fails for a technical reason, such as a server or connection fault, the search page wrongly tells the user their query was not understood or finds nothing. Technical failures should be reported as technical errors, not as ordinary search outcomes.

Right now the search flow in SearchViewModel treats every non-success from the query-understanding call the same way. If RetCode isn't 1 or Data is null, it calls ShowQueryNotUnderstood. After the contents lookup, any non-1 RetCode just leaves contentItems null. A backend or network failure therefore looks like a user problem. The view model already holds _errorHandler, so I'll ask HandleTechnicalErrorAsync about each result right after the call returns. When it reports the failure as handled, I stop immediately.

Cleanup has to fit each spot. After the query call, I remove searchingMessage so it doesn't sit there. After the contents call, I set IsSearching to false on it, because it is probably still in use. The ordinary RetCode checks stay after these guards, so genuine "not understood" and empty results behave as they do now. Tests should fake a technical failure at each step. They should check that no not-understood message or result cards appear and that the searching indicator goes away.